After I change an open item's discount and save, the database holds the new payment amount, but the item's row in the search panel's list still shows the old one. The list should show the saved payment amount right away, so it matches the stored data.

Speichern saves the current item aktOP, including its discount, payment amount and AWV data, and then calls LeaveEditmode so the lock is dropped at once. Nothing updates ucSuchPanel.OPListView, so the payment column in the list keeps the value it had when the list was filled. The user then sees a stale figure next to an item they just changed. Reloading the whole list would be heavier and would probably lose the selection. So after a successful save I find the row whose Tag holds aktOP.ID and set its fourth column, SubItems[3], to ZahlungsBetrag in "n2" format, which is how the list shows the amount.

This runs only on the success path, after LeaveEditmode, so a failed save leaves the row as it was. The test should check that after a discount save the first row's SubItems[3] reads "699,72" under German culture, matching the stored 699.7200.